Several test classes (network, allocations, applications) each have their own helper that serializes the SCL and sorts attributes by name, so undo/redo comparisons don't fail on attribute order. The copies have drifted: they use different XML APIs, comparers and write flags. I want one shared way to get the sorted XML text, so every undo test compares the model the same way.

Today there are three separate implementations. The network test uses XmlReader with an XmlParserContext that declares the xsi prefix, loads an XElement and sorts attributes by Name.ToString(). The allocations test uses XDocument.Parse on output written with the last flag set to true and sorts only Descendants(). The applications test uses XmlDocument with string.CompareOrdinal and returns OuterXml. They share the same goal, so a fix in one doesn't reach the others. I'll move the network version into TestStation as a public static SortedXml(SclContainer). It is the most defensive one: the pre-declared xsi namespace probably covers output where the prefix is used without a declaration, and DescendantsAndSelf also sorts the root's attributes.

Each test's Text()/Xml() then becomes a one-line call, and the usings each file no longer needs go away (System.Xml, System.Xml.Linq, XmlParserNET), while TestStation gains them. Allocations changes from the true flag to false and from XDocument to XElement output, so I still need to check that its comparisons only ever compare two results from the same helper. Applications changes from OuterXml to indented ToString() text, so the same check applies there. The existing undo/redo tests pinning "after undo equals before" are the coverage.